The bulk-operation providers report command execution to the operation's logging and timing hooks through a mix of differently named methods. This file uses InvokeBulkOperationExecuting/Executed/Error, while sibling executors use PreCommand/PostCommand/OnError or StartTiming/Log/LogError. Connection unwrapping is also named after one specific profiler. The inconsistency makes the providers hard to read and maintain, and it is easy to wire one up wrongly. Every provider should report executing, executed and failed commands through one uniform logging surface, and should unwrap profiled connections in a profiler-neutral way. The gating on stopwatch timing and the retry behaviour must not change.

Right now BulkQueryExecutor gets its raw DbConnection through ConnectionBuilder.UnwrapGlimpseConnection, both before the bulk insert and in BulkCopyToTable. It brackets command execution with op.InvokeBulkOperationExecuting, op.InvokeBulkOperationExecuted (passing the row count as a string) and op.InvokeBulkOperationError. Each of those calls happens only when op.ShouldUseStopwatchTiming() is true. On failure, the error hook runs only on the path where no retry is taken through SchemaLoader.RetryOnTransientError, so a failure that gets retried is not reported as an error.

The need comes from inconsistency across providers rather than from a behavioural bug. Other executors call the same three moments PreCommand/PostCommand/OnError or StartTiming/Log/LogError. The BulkOperation API is being settled on Log_AddLogExecutingSqlCommand, Log_AddLogExecutedSqlCommand and Log_AddLogExecutedSqlCommandException, and connection unwrapping is being settled on UnwrapProfiledConnection. So I swap each call for its one-to-one counterpart. The arguments, the ShouldUseStopwatchTiming guard, the position relative to the retry check and the bare throw all stay exactly as they are. I am not folding the guard into the logging methods. That would shrink the call sites, but it would change semantics in every provider at once, and it is not needed to unify the names.

I am deliberately leaving the transaction side alone. TransactionUnwrapper.UnwrapGlimpse stays here, even though another executor uses UnwrapWrapped. The comment says the transaction must be unwrapped the same way as the connection, so I need to check that UnwrapProfiledConnection and UnwrapGlimpse still peel the same layer. If they don't, the bulk copy could get a connection and transaction from different sessions. A null transaction must still stay null.

This rename has to land together with the other providers (the OleDb, MySQL, Oracle and command executors) and with BulkOperation itself. The old method names need to be removed or forwarded there; otherwise the build breaks or two paths drift apart. Tests should check three things. First, with stopwatch timing on, a successful ExecuteCommandWithRetry fires the executing hook, then the executed hook with the row-count text. Second, with timing off, neither hook fires. Third, a transient error that is retried does not fire the exception hook, while a final non-retried failure fires it once and rethrows the original exception.